Deleting a contractor leaves its correspondence addresses behind. If a new contractor is later created with the same dictionary and symbol, the "Adresy" view shows the old, deleted contractor's addresses as its own. Deleting a contractor should also remove its addresses.

Right now `Usun` deletes only the XSlKth row matching `sySlow` and `syKth` and returns true. Rows in XSlKthKoresp keyed by the same SySlow/SyKth pair are left in place. Addresses are probably looked up by that key alone, so a later contractor reusing the symbol picks them up. I'll add a delete from XSlKthKoresp with the same WHERE clause and parameters, and run it before the delete from XSlKth. That way, if a foreign key from the address table to the contractor exists, the order still works. I'm not relying on a cascade in the schema; that still needs a check.

The duplicated summary comment above `Usun` gets reworded to mention the addresses. The test should insert an XSlKthKoresp row for TKK/K1, delete the contractor through `CntrlXSlKth`, and assert that the count of address rows for that key is zero. No other tables are touched here.